In `DeleteProfile`, the local variable that holds the position of the profile being deleted is named `delInd`. The abbreviation is hard to read next to `selectedSaveIndex` and `SaveIndex`. Rename it to something self-explanatory so the method is easier to follow. Deleting a profile should behave exactly as it does now.

`DeleteProfile` loops over the children of `profileHolder` and finds the one whose `ProfileObj.PlayerSave.SaveIndex` matches `tanxContext.selectedSaveIndex`. It records that child's position in `delInd`. The same position is then used three ways: to check whether the first profile was deleted (in which case selection moves to child 1), as the argument to `playerSaves.RemoveAt`, and to pick which child object to `Destroy`. The cryptic name blurs the difference between a child position and a save index, and that distinction is the easy one to get wrong here.

I'm renaming it to `deleteIndex` and updating every use inside the method. It's a local, so nothing outside `DeleteProfile` refers to it and no other file changes. I'm leaving the logic alone, including the default of 0 when no match is found and the assumption that child order lines up with `playerSaves`. This is a pure rename, so the existing deletion behaviour should stay the same. A quick check that deleting the first and a middle profile still updates the selection and removes the right entry is enough.